In the test harness, LoginAs skips logging in again only when the requested user is already on the flight list. When that user is deeper in the app, it logs out and back in, which wastes time and throws away session state. Tests that share the app should instead get back to the flight list while keeping the session.

Right now LoginAs returns early only if Service.CurrentUser matches and Screen is already a FlightSelectControl. In any other case it logs out if someone is logged in, then waits for the LoginListControl with an enabled LoginButton and scans the credentials again. So a test that leaves the app on a scan screen makes the next test for the same user go through a full logout and login. Since the new scan tests all drive into deeper screens, this will happen often.

When the service is logged in as the same user, I will press Back repeatedly until the screen is a FlightSelectControl. After each press I wait for Screen to differ from the control held before it, so one press is never counted twice. I rely on the flight list being where the session's history starts, so Back should always lead there. If it doesn't, the loop probably hangs or WaitFor times out, and that needs a look. A test should pin down that a same-user LoginAs from a deep screen lands on the flight list without logging out.